In the bonus pack selection, the local variable that holds the die roll is named areaIsLevel. The name suggests a flag about areas or levels, but the value is a number from 1 to 6 that decides which bonus pack is given. It should be renamed in both branches so the name says what the value is. Behaviour must stay exactly the same.

In two branches of the bonus pack logic, the code draws UnityEngine.Random.Range(1, 7), which gives 1 to 6, and stores it in a local called areaIsLevel. It then checks whether the value is even and whether listMainHeroesDB lacks key 3. If both hold, it sets bonusPackid to 50. Otherwise it switches on the same value to pick 46 and the other packs. The nearby comment already calls it a roll of 1 to 6, so the name is simply misleading. I'll rename it to roll in both places: the declaration, the modulo check and the switch. The two branches use the same block twice. Pulling that into a helper would remove the repetition, but it is a structural change. I'll keep this to a rename so the pack odds can't shift.

The variable is local in both blocks, so nothing outside them refers to it. I only need to make sure no other use of areaIsLevel in these scopes is left behind, or the build fails. A test could fix the random value and check the mapping. Each even roll without hero 3 should give 50, roll 1 should give 46 and roll 2 with hero 3 present should give 47, and the results should match what they were before the rename.